The byte-array read and write helpers on FlexCel.Core.ByteArrayConverter have names that say nothing about what they do. CreateIdMap, FindMethodInfo, CheckInteger and IndexerAccess actually read or write 16-bit and 32-bit values at an offset in a byte buffer. Because the names mislead, code that builds or parses chart, Escher and drawing records is hard to read and easy to get wrong. I want these helpers to carry names that state the width and direction of each access, with every caller updated. The bytes read and written must not change.

The chart series code calls FlexCel.Core.ByteArrayConverter in several places. It fills the series options record, where the comment says bytes 2 and 4 take the series index and series number. It reads ChartOptionsIndex from record 4165 at offset 0, and writes it back when updating that record. It also packs the legend-style fields at offsets 4, 8 and 12. Today these calls go through CreateIdMap, FindMethodInfo and CheckInteger. From the offsets and comments, CreateIdMap writes a two-byte value and FindMethodInfo reads one. CheckInteger writes four bytes, and IndexerAccess, used elsewhere, reads four. The names describe none of this, so a reader has to work out the record layout from the offsets alone.

I plan a pure rename to GetUInt16, SetUInt16, GetUInt32 and SetUInt32. Those names are the convention the offsets already imply. I'd rather not add new helpers beside the old ones or wrap them, because that leaves two names for the same operation. I'd also rather not swap in BitConverter at each call site. One file already uses BitConverter.GetBytes for a size field, but doing that everywhere would spread byte-order and allocation details across record code that is simpler with a single helper. At each call site the arguments, offsets and value expressions stay exactly as they are, including the arithmetic. That covers the +8 on the body length at offset 20, the masked flag bits in the OR'd updates and the (uint) cast on the WMF header check. Only the method name changes.

The rename reaches well beyond this file. The record-parent fix-ups, the ThrowOnStart property accessors, the BSE and blip header builder and the Escher option parser and inserter all use the same four methods and need the same substitution. The ByteArrayConverter definitions have to be renamed to match, and I still need to check that no overload or other caller, including any reflection or string lookup, depends on the old names. Once the helpers are renamed, the compiler should catch any call site I miss.

Since behaviour must not change, tests should pin down the bytes. Writing a series options record should produce 255, 255 followed by the series index and number in little-endian order at offsets 2 and 4. Reading ChartOptionsIndex from a 4165 record and writing it back should return the same value. For the BSE builder, a 1000-byte body should give 1008 at offset 20, and the header length should equal that value plus the header size. A bitmap that starts with 0x4D42 should still have its 14-byte header skipped.